The water bubble effects in BatonMovement break if the number of bubbles changes. Both the setup and the periodic repositioning assume exactly four bubbles. A different array size either throws an out-of-range error or leaves some bubbles unspawned and never moved. Bubble handling should follow however many bubbles the array holds.

Two loops walk WaterBubbles with a hardcoded bound of 4. One is in the setup code, after WaterIdleFX is created, and it instantiates "Fx/BubbleFxObj" and places each bubble with GetRandomPos. The other runs when Time.time reaches BubblesStartTime + BubbleSpawnTime and moves every bubble to a new random position. If the array is allocated with fewer than four slots, indexing fails. If it has more, the extra slots stay null in setup, and the repositioning loop never reaches them. I still need to check where WaterBubbles is declared and sized, since that is probably where its length is decided.

I'm bounding both loops by WaterBubbles.Length so they always agree with the real size. A separate count constant could drift from the allocation again. If the array is ever empty, both loops just do nothing. A test should use a non-four array size and confirm that every slot gets instantiated and later repositioned, with no exception.